Inserting the next trace segment currently runs under a transaction described as trace routing and opened in local mode. That sets it apart from the rest of pipe routing. The step should be recorded as pipe routing and use the default transaction mode, so it behaves like the other routing edits.

This constructor is probably the one for the next-segment command handler, since it takes the connection point provider, insertion plan calculator and segment inserter. It hands its base a TransactionInfo built from TransactionDescription.TraceRouting and TransactionMode.Local. So every insertion it drives is labelled and scoped differently from the other pipe routing work. I don't want that distinction. The fix is to pass TransactionDescription.RoutingPipe with TransactionMode.Default. I'm keeping the transaction in the base class and not opening a separate one inside the handler, so only the argument changes. The guard clauses and injected dependencies stay as they are.

I still need to check what Default means for nesting compared with Local. The inserter calls that write through writeAccess now run inside it. That includes the joint element insertion, which no longer passes its trailing true argument. A test should pin down that one next-segment insertion appears as a single pipe-routing transaction. It should also check that the inserted segment or fitting and its resulting connection point are committed or rolled back together.